The player's talent recalculation has three bugs. Passive talent data from an earlier recalculation is carried over instead of being rebuilt. In multiplayer, every client's copy of a player sends the key adjustment over the network, so keys are granted more than once. The per-frame leave-map check throws when no current zone is set. Each recalculation should start from a clean state, grant keys once, and the update should tolerate a missing zone.

The talent recalculation already resets several accumulators, such as startBottle and doubleChest, and clears talentAttrDic before it walks talentDic. It does not clear talentPassiveDic, so passives from a previous run probably stay behind or pile up each time talents are reapplied. Clearing it next to talentAttrDic follows the existing pattern. For the E_HasKey world param, the code sends AdjustKeyNetwork to PhotonTargets.All. This recalculation probably runs on every client for every player instance, so each copy sends its own RPC and the key count is multiplied by the number of clients. I'll gate the call on photonView.isMine so only the owner sends it. I'll keep the RPC rather than adjusting keys locally, because all clients still need the change.

In the update, the leave-map block reads CombatFieldInfo.instance.curZone.isActive with no null check. It then indexes zoneData.leaveZoneList, so a null curZone, probably during loading or transitions, throws every frame. Adding a curZone != null check first in the condition short-circuits that. A test should confirm that reapplying talents leaves passives unduplicated, that keys grow by exactly one grant with two clients, and that update survives a null zone.